Two faults in the 工资报表 (pay report) form need fixing. First, when 重算 runs on a month where some numeric amounts are blank, such as a person with 应发工资 filled in and 各项扣款 left empty, the blank should count as 0. At present the result does not come out right: 应发工资 5000 with no deductions should give 实发金额 5000. Second, pressing 其它月份 and then cancelling the month dialog closes the whole report. Cancelling should leave the report open and still showing the month it had, for example 2026年12月.

In tb_Calu_Click the order of work looks wrong. The handler first saves the wage table by sending dt through Agent.CallService("Cyroto.BO.LoginBO.dll", "Update", …) and calls AcceptChanges when that returns "1". Only after the save does it walk the numeric columns and change null cells to 0, and then it builds the Expression parser and evaluates the formulas. So what reaches the database still has NULL in a column like 各项扣款. The zero-fill happens afterwards, in memory only. A formula such as 应发工资 minus 各项扣款 probably gives a blank or wrong 实发金额 for that row, depending on which copy the later steps read. I want the blanks turned into 0 before anything is saved. Then the saved rows and the rows the parser works on agree.

The smallest fix is to move the existing save block so it sits after the "数值列中的空值置为0" loop, with no other change. I could make the parser treat DBNull as 0 instead, but the code already has a loop written to normalise blanks, so it makes more sense to run it first. The parser should not need to know about nulls. Moving the save also means the stored rows keep the zeros, which I think is right for a column that is meant to hold numbers.

The second fault is in OthMonthToolStripButton_Click. When FrmReportCond does not come back with a confirmed result, the else branch calls Close() before it resets the cursor. Cancelling a month choice is an ordinary thing to do and should not close the form. I will remove the Close() call and keep the reset to Cursors.Default. Right after the if/else the handler sets Cursors.WaitCursor for every path, and I still need to look at what the cancel path runs after that point. Whatever it runs must not reload another month or change lbl_Date.

The test file needs two new facts, and its header comment needs updating to name both behaviours. The first test inserts one BIZ_GZ row for 2026/12 with 应发工资 5000 and 各项扣款 NULL, under the PAYTYPE the report uses. It then calls SetView, sets iYear and iMonth, and runs InitData(2026, 12). The test should check that tb_Calu_Click shows exactly one message, "计算完毕！", and that 实发金额 reads back from the database as 5000. Reading it from the database, not from the form, checks that the zeros were saved before the calculation.

The second test sets up the same month. It then calls the 其它月份 handler through ReportTests.ClosingMessages with a form hook that sets DialogResult.Cancel on FrmReportCond. The test should check that no message box appears, that the report is not disposed, and that lbl_Date still reads "2026年12月". Together these show that cancelling neither closes the form nor moves it to another month.